The customer receipt copy should show the tip recorded on the card payment itself ("PreTips") when the order has no tip item, and the order's tip item when one exists. Only the tip-item case is tested today, so the pre-tips fallback and which source wins are unprotected.

The existing test builds an order with a card payment, adds a 4.00 donation of the card type as the tip item, prints the customer copy of order.Payments[0], and checks for a 4.00 TIP AMOUNT, a 25.50 TOTAL AMOUNT and no "TIP AMT" line. Nothing covers a payment that carries a pre-tip in its CustomData. I want one test that covers both sources. I'll keep the payment in a local and print it twice: once before the donation exists, where the 3.00 pre-tip should appear with a 24.50 total, and once after adding the donation, where the tip item should take over with 4.00 and 25.50. Both sets of assertions look for TIP AMOUNT and TOTAL AMOUNT lines, so the test also pins down the receipt labels.

To seed the pre-tip, I splice 'PreTips':3 in front of the 'Fee' key in the payment's CustomData. That leaves the shared CardPayment helper alone, so other tests keep their data. If that key were missing, the replace would do nothing and the 3.00 assertion would fail, so a change to the helper shows up here rather than slipping past. Printed() gathers output from both prints, so Contains works for each one, and DoesNotContain("TIP AMT") now checks both. I'll rename the test to say it covers the tip-item-else-pre-tips rule.